The expired-stock list report (期限切れ在庫一覧表) run by warehouse prints wrongly. Each warehouse should start a new page under its own heading, with its products and a warehouse total. The current test only checks the title and one number, so it cannot catch a broken layout.

The test prints the report to PDF, and its only checks on the text are that it contains the title and "1,450". That passes even if the per-warehouse layout is wrong. In the SAB00 report code, the warehouse calculation type (SokoCalcType.K) edits the bookmark and key codes with the product-classification komoku instead of KomokuID.Soko. OnBeginItemPrint skips every item whose OutputClass is not Normal, though it probably should act on the Fixed items. The rule line is inserted after the key-1 total as well. The page breaks after that total, so the line would open the next page under the old heading. Hidden columns also probably make GetColumnWidthDigits fail on the lookup, and the condition's digit widths default to 0.

I am fixing those in the report code. The test should then pin down real text runs instead of loose tokens. It checks the cutoff line "2024/04/15以前". It checks warehouse 01's last product row (B1, 5 箱, 50, 250, 2024/06/30), followed directly by the 倉庫 計 total of 15 and 1,450. It checks that "02 第二倉庫" comes right before the 商品 column header. That shows 02 gets its own heading and no stray rule line.